The parallel-channel commands have no test coverage for the refusal case. When a client asks to link two channels of a device that have not finished their work, the server should answer each requested channel with "false" and record no parallel group. A later getparallel query for that device should then succeed with zero groups. Pinning this down guards against the server silently linking busy channels or reporting groups that were never made.

The existing tests in this class drive a simulated device through an Api helper and pump until the simulated channel reaches a status such as esIdle. I want one more test for the parallel command. It should take the helper's own channel plus the second channel, by ChlID order, of the same device on client 127.0.0.1. The XML element for each channel uses one-based subdevid and chlid, built from UnitID + 1 and ChlID + 1, with paralleltype 0. In this simulated setup no device state seems to count as a finished work type. So a link request probably can never succeed here, and the only behaviour I can pin honestly is the refusal path. I'll note that in a comment rather than fake a success case.

The test should check several things. The response command must be parallel_resp. Each parallel node under /bts/list must carry the text "false", one per requested channel. api.Server.Device.Parallels must stay empty, so nothing half-registers. Then getparallel for the same ip, devtype and devid must answer with result="true" and count="0". That shows a refused request leaves the query path working and empty, not failing. I need LINQ (OrderBy, ElementAt, Cast, Select) and System.Xml.XmlNode. The file only gains a test, so no production code changes.